The command code is hard to read and maintain because the option and command-set calls use short, unclear names such as a(), B(), F() and A(). From a call like `buildInfoOption.F()` you cannot tell that it checks whether the user supplied the option. The engine-info command and the account helper should read plainly: adding aliases, setting a description, registering an option, checking whether it was given. Behaviour must not change.

Today EngineInfoCommand builds its hidden account option and adds two aliases through `AccountOption.a().Add(...)`. Run passes the command name to the base object through `base.GetDefaultAccount().B(...)`. InitializeCommand registers the build option with `.A(...)` when `EditionInfo.ad()` is true. Run then prints the build type and owner ID only when `buildInfoOption.F()` holds. Going by what they do, these calls mean Aliases, SetDescription, AddOption and IsSpecified, so I call those names directly. I considered wrapping the old members in helpers, but that keeps two names for each action. The command set also has several equivalent adders: Add, AddCommand, AddItem, AddArgument and AddSubOption. I use AddOption because it is the one the others forward to.

Behaviour must stay exactly the same. The null guard on buildInfoOption stays, because the option exists only when `EditionInfo.ad()` is true. Run still goes through `base.GetDefaultAccount()` so the description reaches the base object and not the hiding `new` method. The same renaming is needed in MbsAccountHelper: AddOption, SetVisible, IsSpecified, GetValue, Name, and MessageLog's WriteError and WriteNotice. Other callers probably need it too and still need a check. Tests should pin down the parse rules every command depends on:
- values, switches and aliases
- a switch that gets a value, and a required value that is missing
- bad boolean, integer and allowed-value input being reported
- a disabled option being refused and never counting as specified